When a breaker curve is imported, the resulting bands and ground curve can come out wrong. Setting the sensor/frame during import reloads the curve from the breaker's previous source, and a script source reruns over the freshly split bands. The ground curve is also not treated as current afterward. Imported curves should stay exactly as imported.

Right now the import path clears EasyTccPhase and EasyTccGround, then assigns SensorOrFrameStr, TapOrPlugRating, Manufacturer and the rest, then runs ValidateMultiple. After that it marks IsCurveCurrent, calls CreateDerivedCurves, and only then sets BreakerSource to IMPORTED, just before setting IsImportedCurve. The SensorOrFrameStr setter reloads the curve based on the current source. So if the breaker was script-driven, the script runs again over the bands just split and can overwrite them. Reordering the setters is not enough, because the source would still be stale when the sensor setter fires. Setting BreakerSource to IMPORTED first, before any of the setters, makes every reload see the imported source.

The ground curve has a similar gap. IsCurveCurrent gets set but IsGroundCurveCurrent does not, so CreateDerivedCurves or later code probably treats the ground curve as stale and may rebuild it. I want to set it alongside IsCurveCurrent.

I still need to check whether setting BreakerSource itself triggers a reload while the data is half-filled. A test should import onto a breaker whose source is a script and assert that the phase and ground bands match the import afterward.